Calling SetDragonTalentPoint a second time on the same dragon talent view keeps the rows from the earlier call and appends a fresh set. The view then shows duplicated or stale talent counts. Each call should show only the rows for the dragon it was given.

The `counts` list is a field that is initialised once. SetDragonTalentPoint fills it from the dragon's config items. For each entry except the last, it adds `supprot_dragon_item[0].z`, and nothing ever empties the list. The doc comment on the field already admits this: a second call on the same instance appends another set of rows. Anything that later reads `counts` sees old entries mixed with new ones, and the duplicates probably throw off the row layout too.

The simplest fix is to clear `counts` at the top of the fill, just before the loop. I could allocate a new list instead, but clearing keeps the same instance alive for anyone who still holds it, and it costs nothing. The field comment needs to change to say the list is refilled on each call. A test should call SetDragonTalentPoint twice, either with the same dragon or with two dragons that have different item counts. It should then check that `counts` holds exactly one entry fewer than that dragon's item count.